The shared-exam form has several loose ends. The default exam date of 27 is assigned on every load, including refreshes, when it should only be applied during first-time setup. Users without edit permission can still add same-exam entries, and opening a row for editing always grants edit permission regardless of the user's rights on that row's subject group. When adding or deleting same-exam records or deleting the exam schedule fails, the save returns with an error but leaves the open transaction uncommitted. Permissions should be respected, and failed saves should leave no partial changes behind.

Right now `lookupExamDateID.EditValue = 27` sits just outside the block that calls `InitLookUpEdit`, so any later pass through that method probably resets the user's chosen exam date. Moving the assignment inside the block keeps the default tied to the one-time initialisation. The same-exam grid load enables `mnuItemAddSameExam` unconditionally, while `mnuItemDeleteSameExam` right beside it already checks `UserSession.HasPermission(PERMISSION_EDIT)`. I'll apply the same check to Add so the two menu items agree. In the edit path, `bolHavePermissionEdit = true` ignores who the user is. I'll compute it from `UserSession.HasPermissionForSubjectGroup(PERMISSION_EDIT, rowCurrent["SubjectGroupID"].ToString())`. That assumes `rowCurrent` is non-null at that point, which the surrounding code in that branch appears to rely on already.

In the save routine, the failure branches of `param.Add()`, `param.Delete()` and `objSample.DeleteForExamSchedule()` show an error and return false without ending the transaction `objSample` is running. Earlier adds or deletes in the same loop stay pending, and the connection is probably left holding an open transaction. I'll call `objSample.RollBackTransaction()` in each of those branches before returning. I'll roll back at each failure point rather than restructure the method into a try/finally. That matches how the method is already written and keeps the change small. I still need to check whether the other early returns in this method already roll back, and whether `param` shares `objSample`'s transaction so the rollback actually covers its work.

Tests should check four things. First, a refresh keeps a user-selected exam date. Second, the add-same-exam menu is disabled without edit permission. Third, edit permission follows the subject group of the current row. Fourth, forcing an Add or Delete failure partway through a save leaves the database unchanged.